The analysis engine does not analyse anything. A structure handed to the solver goes through linear static, modal and buckling runs without error, but no displacements, mode shapes or buckling results come out, and an unstable model never reports a zero-pivot node. Users need real results from these runs: static displacements for each load case, periods and mass participation for modal cases (eigen or Ritz, whichever the analysis options select), and buckling factors from combinations. Nodes whose degrees of freedom nothing stiffens should be reported, so that a mechanism shows up as a clear diagnostic instead of silently giving empty output.

Today `Solver` is an empty shell. The constructor throws away the `FeStructure` it receives. `PreSolve`, `CreateSolverAndStifness`, `setmass`, `SolveModal`, `SolveBuckling`, `SetSpringStifness`, the sparse `InsertMatrix` and `EndSolver` have empty bodies. The matrix builders and `SetForceMatrix` return null, and `SolveLinearStatic` always reports no zero pivot. `isnodetutulu` claims every degree of freedom is held, and `IsMassYeterli` returns zero masses but still says true. So every entry point returns at once with nothing computed. The fix starts with keeping the structure in a field and exposing it through `Structure` for the other solver classes.

Numbering comes first. In `PreSolve` I prepare the structure and its node–element connectivity, prepare each element, clear frame results, and drop automatic self-weight loads before each static case creates them again. Without that last step a second run would double the self weight. Each node then gets an index array filled with -1. Only nodes that have connected elements and are not restrained on a degree of freedom get an equation number, and the `FreedomType` of each equation is recorded in `FreedomInfo`. An unconnected node therefore adds no empty rows.

For assembly, the existing `InsertMatrix(Matrix, SparseMatrix, int[])` suggests adding straight into a CSR pattern. No pattern exists before the first element is added, so I assemble into per-row dictionaries with static helpers (`NewRows`, a dictionary `InsertMatrix`, `ToSparse`, `Assemble`) in a partial class. Stiffness, mass and geometric matrices all use that path. I keep the CSR `InsertMatrix` for changes made after the pattern is fixed. It adds only where an entry already exists. To make that work, I force a diagonal entry on every row before the matrix is converted, and the rotational springs (`XRotationSpring`, `YRotationSpring`) then always land on the diagonal.

Singularity is handled after the springs are in. Any free degree of freedom whose diagonal is still zero gets a 1, and the first such node is kept as the zero-pivot node. That way a degree of freedom held only by a spring is not flagged. `SolveLinearStatic` reports the stored value even when the cached matrix is reused. `CreateSolverAndStifness` returns early while a matrix exists. Otherwise it clears the static load-case lists, numbers the structure, builds the matrix and wraps it in a `StaticSolver` with Pardiso. `EndSolver` destroys that solver and nulls the matrix so the next run starts clean.

Modal runs build the mass matrix from element masses plus lumped node masses, after the mass source has made its added loads. Each case is solved either by the generalized eigen path, which fills `ModalCaseResult`s through `writemoderesults` (its parameter type changes to `ModalCaseResult`), or through a Ritz solver. `IsMassYeterli` now computes the mass that moves with a unit ground motion in X, Y and Z, scaled by `MassMatrixScaleFactor`. Mass ratios are calculated only when all three totals are positive and modes exist. Buckling first solves the distinct combination cases that have no displacements yet, then passes the stiffness to the buckling solver. `SetForceMatrix` becomes internal and builds one vector per case from element and node loads. Other parts have to change with this: `StaticSolver.SolveLinearStatic` has to actually solve cases and fill `DisplacementVector`, the frame element needs its stiffness, mass, geometric matrices and fixed-end forces, and the eigen helpers must exist.

A test should check a cantilever's tip displacement against the closed form, and that re-running gives the same self-weight result with no doubling. It should check that a pinned mechanism reports the expected node as zero pivot while a spring-held rotation does not. It should also check that a simple mass–spring model gives the right period and a mass total equal to the summed node masses.